In the skin setup for the Artificer body, the array of renderers gathered from the body prefab is named `componentsInChildren`. That name only repeats the Unity call that produced it and says nothing about what it holds. Every skin definition indexes into it at positions 6 and 7 for its renderer infos and mesh replacements, so the vague name makes that already fragile code harder to read. I want the array named for what it contains, with no change at all to which renderers, materials or meshes any skin uses.

Right now the method calls `artiBody.GetComponentsInChildren<Renderer>(true)`, which includes inactive children, and stores the result in a local called `componentsInChildren`. Every skin definition I can see then reads that array at indices 7 and 6. Index 7 gets the main body mesh (for example `MageMeshEditAltBep.mesh`) and index 6 gets the gear mesh (`MageMeshEditAltGearBep.mesh`). The same pair appears in both the `RendererInfos` and the `MeshReplacements` of the alt skin, the SG skin, and the skin built further down with the `D` meshes. The comment above the call already warns that these indices depend on the prefab's child order.

The problem is readability, not behaviour. `componentsInChildren` is the name you get by default from the method call. It hides the one fact the rest of the method relies on, which is that these are renderers. When I read `renderer = componentsInChildren[7]` I have to look back to learn the element type. `renderers[7]` tells me at once, and it reads more naturally next to the existing comment about "renderer indices 6 and 7".

I considered going further. I could pull out named locals for the two renderers, something like a body renderer and a gear renderer, or find them by name instead of by position. That would deal with the fragility the comment describes. But it changes how renderers are resolved, and I can't check it against the prefab hierarchy here. Looking renderers up by name could also fail differently if names don't match. I'm keeping this a pure rename so it carries no behavioural risk, and leaving any index-free lookup for separate work. I'm also not touching `skinController` or the other locals. Their names already say what they are.

The rename has to be complete inside the method. That means the declaration and every indexed use in all three skin definitions, covering both `RendererInfos` and `MeshReplacements`, so nothing still refers to the old identifier. I'll check that `renderers` doesn't shadow or clash with another local, field or parameter in the same scope. I should also check whether anything later in the method, beyond these skin definitions, still uses `componentsInChildren`. The compiler will flag any use I miss, so a clean build is the main proof that the rename is complete. The argument `true` stays, so inactive children are still included and the array's contents and order are unchanged.

For edge cases, none are introduced. If the prefab has fewer than eight renderers, indexing throws exactly as it does today. If the order shifts, meshes still land on the wrong renderers, as the comment says. Both risks carry over untouched, and that is intended for a rename.

For testing, nothing new needs pinning down in logic. The useful check is that the mod still builds. In game, each skin (the default alt, the SG variant and the `D` variant) should show the body mesh and material on the same renderer as before and the gear mesh on the other. If there is any automated check, it should confirm that the renderers assigned at indices 6 and 7 are the same objects before and after the rename.